On the serial-port settings page, the timeout, retry and TX-wait boxes crash when a box holds text that is not an unsigned number, such as an empty box, a negative value or letters. Saving such text should behave the way an out-of-range entry already does. The box should go back to its last accepted value and nothing should be written to the store.

Today UpdateData checks only that the text in udTimeout, udRetry and udTxWait is shorter than four characters, then calls UInt32.Parse on it. "", "-1" and "x" all pass that length check, so Parse throws. The comment above the timeout block even says the length check is what guards Parse, and that is not enough. The existing fallback path, which restores the last accepted value and leaves the store alone, is reached only when the text is too long or when a parsed value is out of range.

I'll fold UInt32.TryParse into each of the three conditions. Unparsable text then takes the same else branch as four-or-more-character text, which probably restores the old value for each box. I prefer this to wrapping Parse in try/catch or adding a separate validation step, because it reuses the fallback that already exists. I'll also rewrite the timeout comment. The existing test should go on to set an empty timeout, "-1" for retry and "x" for TX-wait, expect UpdateData(true) to return 0, and check that the store keeps 10, 5 and 7. To check TX-wait, the test store needs a txwait entry.